RunAsyncMethodNoErrorIfAbsent declares two locals, a status code and a description, that are never changed and only exist to pass 0 and "" to the success report in its catch path. This makes readers hunt for an assignment that never happens. The method should state its success report directly, with behaviour unchanged.

Right now RunAsyncMethodNoErrorIfAbsent sets nLastAsyncCompletionStatus to 0 and sLastAsyncCompletionStatusDescription to "", with a comment saying they stay that way so the catch always reports success. Nothing assigns them afterwards. The names suggest they hold the outcome of the async call, which makes the code look as if it forwards a real completion status. It only ever sends ExecutionStatus(0, ""). The surrounding comment already explains that when the flag is false after the asynchronous ExecuteMethod path, ExecutionStatus(0, "") takes its asynchronous branch, reports OK to the parent and sets the state to idle.

I'll pass the literals directly and delete both locals along with their comment. The existing comment then describes exactly what the call does. Behaviour stays the same: RaiseErrorIfIAmBusyAndSetState still runs first, and the catch still reports success. A test should confirm that when the method is absent, the parent still receives an OK status and the state returns to idle.